The user kind enumeration carries a long tail of alias names for the same values (regular_user, Regular, USER, administrator, Rooted, SAPUser, Guest, unknown, Group and more). Callers mix them freely, so the same kind is spelled many ways. Code that turns a kind into text, such as the user editor's type list, can get an unexpected label. Each kind should have exactly one name, and every caller should use that name.

Today the user editor builds its type combo from the enum descriptions. It then drops entries by calling ToString on UserType.unknown and UserType.administrator, preselects UserType.regular_user, and switches on regular_user when validating the save. These are aliases of None, Master and NamedUser. In .NET, ToString on a value with several names may return any of them. So the string passed to Remove may not match what GetEnumDescriptions produced, and None or Master could stay in the list. The aliases probably also make the description list itself longer or unclear. Aliases also spread across the code base: Regular/Rooted, USER/PARTNER, SAPUser/Internal/AlfaStudio, Guest/AnonUser, Group and SystemAdmin all reach the same few values.

I could keep the aliases and only patch this editor, but then the ambiguity stays for every other caller. So I am deleting the alias members from the enum in AlfaCore and moving each caller to the canonical name. Here that means None, Master and NamedUser. The trial-mode removal of x_alfacollab stays as it is. The numeric values do not change, so stored TYPE values and the (int) casts used in queries keep their meaning. Enum.TryParse on the stored TYPE no longer accepts alias spellings. Whether any stored text uses them still needs a look. The compiler will flag every other leftover use. A test should pin down that the type list leaves out None and Master, that NamedUser is the default, and that a NamedUser with batch access fails on save.